In the pavilion manager, every method closes the shared database connection only after its command or reader succeeds. If the insert, delete, delete-all, get-by-id or get-all throws, that close is skipped and the connection stays open until some later call closes it. The other managers have the same flaw. The connection should be closed on every exit path, including failures, so one bad query cannot leave the context in a half-open state. Return values and console error messages should stay as they are.

Each method here follows one pattern: open the connection through _appDbContext, run the command inside a using block, call _appDbContext.CloseConnection(), then return true or, in the two read methods, the pavilion or the list. The catch writes a Russian message to the console and returns false, or, in the two read methods, falls through to return the pavilion or the list. The close sits inside the try after the command. When ExecuteNonQuery or the reader throws, control goes straight to the catch and the close never runs. A comment on the insert already says so.

I could call CloseConnection in both the try and the catch. But a finally block is the single place that runs on success, on a caught exception and on the early returns inside the try and the catch, so I move the close there in all five methods. The return true stays in the try and return false stays in the catch. The finally runs before either one actually returns, so callers still see the same values. In the read methods the return of pavilion or pavilionList comes after the try and the catch, and that does not change. One thing still needs a look: whether CloseConnection is safe to call when opening the connection was the step that failed. It now runs in that case too.

The other managers for class times, groups and schedules need the same treatment, and their stale comments about the skipped close have to go. A test should make a command throw, for example with a bad id type or a missing table, then check that the method returns false or null and that the connection is closed afterwards. It should also check that a success path still returns true.